The CQM measure-section generators for the QRDA/CCD output still depend on the old list-helper class and on several SDK and CQM namespaces that are being retired from the libraries. Once those go, this code stops compiling, even though the generated XML should not change at all. I want these generators moved onto the project's current list helper and cleared of the namespace imports they no longer need. The template IDs, their order, the entry counts and the handling of empty or null measure collections must stay exactly as they are today.

Every collection operation in the measure-section classes goes through NORMETOList, apart from the loops that index measureSettingsColl.list directly. That covers the null-or-empty checks on cqmStandardColl.list and measureSettingsColl.list, the Add calls that build the templateId and entry lists, getCount for entryCount, and ToArray for the II arrays. The file also imports normeto.sdk, normeto.sdk.CQM, NORMETO_CQM and normeto.libs.CQM.mmrp. As far as I can tell from the body, nothing here uses those four namespaces any more. The types the file does use, such as ClinicalQualityMeasureSpec, EnumTypes_CQM, II and the CCD classes, should come from normeto.libs.CQM, CCD_SDTC and the utilities imports that stay.

The need is a consolidation. The list helper the rest of the libraries are moving to is ValneVo, and the sibling generators are making the same switch: the population-data component builder, the eCQM HTML text generator and the entry-table builder all replace NORMETOList calls with ValneVo calls one for one. If this file keeps the old name, it is the one place still tied to the retiring helper and namespaces. I could keep a thin NORMETOList shim that forwards to the new helper, but that leaves two names for the same operations and keeps the old dependency alive. A straight one-for-one rename matches what the neighbouring files do and keeps the change mechanical.

Because the change is mechanical, the correctness argument depends on ValneVo keeping NORMETOList's semantics. I still need to confirm that in the helper itself. The case that matters most is measureEntry_templateId in both measure-section variants, where templateIdList starts as null and is passed by ref to Add. The helper must create the list on first use, or that method throws. getCount has to return 0 for a null or empty entryList, because the comment says entryCount is 0 when there are no measures, and initSection then receives that list. NotNullOrEmpty has to treat null and empty the same way, because the early guards rely on that to produce a header-only table instead of an exception. ToArray has to keep insertion order.

The other edge cases carry over unchanged. In the 2016 variant, the AOAMore_2016 branch adds an entry built from null settings, and that entry has no title, set id or version. The header template IDs stay the same: 2.16.840.1.113883.10.20.24.2.2 and .2.3, plus 2.16.840.1.113883.3.6167.1.2.1 with extension 2017-03-01 in the extended variant. The entry template IDs also stay the same: .24.3.98 and .24.3.97, plus 2.16.840.1.113883.3.6167.1.3.1 with extension 2017-03-01. Only the helper name changes, so order and content are preserved.

Beyond this file, every other caller of NORMETOList in the library probably needs the same treatment before the old helper can be dropped. I also have to build and check that removing the four usings does not orphan an extension method or a type that is only resolved through one of them. Extension methods are the risky part, because the body never names their namespace.

A test should generate each section variant and pin down the exact templateId arrays in order, for both the section header and the measure entry. It should also cover three inputs. A calculation with two measures should give entryCount 2. A calculation with a null cqmStandardColl, or an empty measureSettingsColl, should give entryCount 0 and no exception. For the single-standard path, AOAMore_2016 should yield exactly one entry built from null settings. Comparing the serialized XML against output produced before the rename would be the strongest guard.